The decimal setters on the invoice detail object accept malformed text without complaint. Every non-digit character, letters included, is turned into the decimal separator, so an entry like "1a2" is silently stored as 1.2 instead of being rejected. Only a dot or a comma should count as a decimal mark; anything else should fail with the setter's usual error. Separately, assigning DBNull to DetalleExento throws a format error, although DBNull should simply clear the field, as null already does. Both problems let bad data in or block legitimate resets when rows are loaded.

Each decimal property in Obj_Factura_DetalleFactura (Cantidad and the others that follow the same pattern) works the same way. If the text has a minus sign, the setter strips it and remembers it in signo. It then runs Regex.Replace with \D so every non-digit becomes the culture separator captured in separador. It splits on that separator, takes the length of the first piece as the integer digit count (idp) and the second as the decimal count (ipd), checks those counts against the limits, and finally parses. Because \D matches letters, spaces and any other symbol, the normalisation step quietly makes garbage valid. "1a2" becomes "1,2" under a comma culture, passes the digit-count check, and parses cleanly.

The cause is that the character class is too broad. The normalisation only exists so that a dot and a comma both work as the decimal mark whatever the machine's regional settings are. So I will narrow the pattern to [.,]. Only those two characters get rewritten, and anything else stays in the string, where decimal.Parse throws on a letter and the setter's existing catch reports its message. I considered rejecting non-digits up front with a separate check, but the parse already does that job. Narrowing the pattern keeps each setter's shape unchanged and touches one expression per property. The class-level comment about separador and the inline comments in Cantidad and the next setter describe the old behaviour, so I will reword them to say "dot or comma" and to say that a letter is left for the parse to reject.

I have to think about edge cases. The minus sign is still removed before the replacement, so negatives behave as before. Text with several separators, such as "1.000,5", still splits into more than two pieces. Only the first two are measured, and the rest is still left to decimal.Parse, which I am not changing. Characters that used to be swallowed now reach the parse. Spaces and a leading plus sign are examples. Whether those are accepted depends on the number styles decimal.Parse uses by default, so a padded value probably still parses where a space inside the number does not. Either way the digit count for the piece around that character now includes it, which is acceptable because the parse decides in the end.

DetalleExento is a separate fix. Today only null maps to DBNull. DBNull.Value falls through to the try block, its ToString is empty, bool.Parse rejects that, and the caller gets the format message. That breaks a plain round trip of a database row that has no value. I will treat DBNull the same as null. The comparison against DBNull.Value is a reference check, which works because DBNull is a singleton. The summary comment has to stop describing the throwing behaviour.

The same \D normalisation appears in setters of sibling classes in Obj_Produccion, and those are being aligned in the same spirit so that every decimal setter agrees on what a decimal mark is. Any remaining class that still uses \D needs a look so the behaviour does not differ from object to object.

Tests should pin down several things. Under both a dot culture and a comma culture, "12.5" and "12,5" store 12.5. "1a2" and "12,5x" throw the setter's error instead of storing a number. "-3.25" keeps its sign. The integer and decimal digit limits are still enforced. Assigning null or DBNull.Value to DetalleExento yields DBNull, "TRUE" and "false" are accepted in any case, and other text still throws.